The login test asserts that the loaded DrawIntervalSeconds common setting equals a hard-coded "30". This ties the test to one literal value, not to whatever draw interval the test fixture supplies. The test should check against the fixture's value so it stays correct if that value changes. The class summary also mentions "(issue 5)", which should come out.

Today the login test waits in a loop calling Fixture.Run("wait 0.2"). It then checks that Static_RuntimeVariable.CommonSettings holds a DrawIntervalSeconds entry whose SettValue is exactly "30", and that the error box is not shown. That literal probably duplicates what the fixture feeds in as the settings response. Two sources of truth can drift apart, and then the test fails for the wrong reason. So I compare against Fixture.DrawInterval.ToString() instead of keeping the string. That needs a DrawInterval value on the fixture that the faked settings are built from, which I still have to confirm or add.

ToString() has to produce the same text the app stores in SettValue. For an integer that should be the plain digits, but I'll check the type. The test should pin down that the setting round-trips from the fixture unchanged. I'm also dropping the issue reference from the class summary.